Several test classes each carry their own private copy of two small helpers: one that switches the licensed state on or off for a test, and one that finds a free loopback TCP port. The copies are identical in substance but are named differently (lic, licensed, a cached field, freePort in more than one class), and one class even borrows another test class's port helper. This makes the suite harder to maintain and easy to let drift. I want a single shared home for both helpers, used by every test class, with test behaviour unchanged.

Right now NetworkTest defines a private lic(bool) and a private freePort(). DatabaseTest has its own lic, another class has a public licensed, MachineTest caches the same field lookup in a static readonly FieldInfo, EngineTest exposes a public freePort that MachineTest calls across classes, and yet another class has its own freePort plus a licence(bool) that also toggles StrTTS.setLite. Every copy does the same thing, so any future change to how tests flip the licensed state would have to be repeated in five places, and cross-class calls like EngineTest.freePort tie unrelated tests together.

TestDir is already the fixture almost every test class touches, so I am putting public static licence(bool) and freePort() there rather than creating a new helper class or promoting one test class's copy. I will write those in TestDir with fully qualified type names so that file does not need extra using directives. Each caller then switches to TestDir.licence and TestDir.freePort, and the local copies and the cached FieldInfo go away. The class that keeps its own licence(bool) still needs setLite, so it keeps that method but delegates the rest to TestDir.licence; that call must be written qualified, otherwise it would resolve to itself and recurse. NetworkTest's tests only call the static helpers and do not need a TestDir instance. The usings for reflection and sockets in the callers may become unused; that is harmless, but I will probably tidy them where it is obvious.

Port selection keeps its existing behaviour: the listener is stopped before the port is handed back, so another process could in principle grab it first, and this refactor does not change that. The existing network, database, machine and engine tests are the check here: they should behave exactly as before, including each finally block turning the licensed state back off so one test does not leak it into the next.